The Pamcard integration in the shared services layer no longer builds. The SOAP client types it uses for the older and the transactional Pamcary services now live under the PEF web-service namespaces, and their reply fields carry values typed as object. The administrator enum now names this administrator GPSPamcary instead of Pamcard. A shared Enums type in the services namespace also gets in the way of the PEF enums. This code needs to compile again and keep its behaviour: the same emission URL and certificate, the same reply parsing, and the same split of messages into information and error.

Today this class calls the transactional service through a type reached as GPSPamcaryTransacional.WSTransacional. It builds the URL with ContratoFrete.PegaUrlWebService for Adiministradora.Pamcard, the configured AmbienteEmissao and Operacao.Emissao, and attaches the configured certificate. GeraRetornoWSAdm (obsolete) and GeraRetornoWSAdm2 create a RetornoWSAdministradora for Pamcard, collect the reply fields into one MensagemRetorno, and set Tipo to Informacao when Convert.ToInt32 of the code is zero, otherwise Erro. All of that goes through the short name Enums, which the file aliases to DrateVio.Virtual.Types.PEF.Enums.

Three things break it. First, the client types are now in DrateVio.Virtual.Services.WS.PEF.GPSPamcaryTransacional, so the bare GPSPamcaryTransacional prefix no longer resolves. I'll add a namespace alias with that same name so the existing uses of WSTransacional, execute and executeResponse keep reading the same way. Second, the enum member for this administrator is now GPSPamcary. Third, the Enums alias is fragile here. The file is declared inside DrateVio.Virtual.Services.Shared, and this file also needs the members of Services.Shared.Enums imported statically. A type named Enums declared in that enclosing namespace is probably found before the file-level alias, so Enums.Adiministradora would point at the wrong type.

I could rename the alias or drop it. Other uses in parts of the file I'm not touching may still rely on it, though. So I'd rather leave the alias alone and fully qualify the PEF enum uses I touch as Types.PEF.Enums. From inside DrateVio.Virtual.Services.Shared that name resolves through the DrateVio.Virtual parent namespace, and no alias lookup is involved. It is a bit wordier but has no ambiguity. It applies to the administrator value, Operacao.Emissao for the URL, and both TipoMensagemRetorno branches in each parser. The rest of the file still uses Enums, and I need to check whether any of those uses also land on the wrong type.

The reply types now declare FieldTO.value as object. For "mensagem.codigo", assigning it straight to the string CodigoErroAdministradora no longer compiles. I'll use Convert.ToString(field.value). That turns a null value into an empty string, where ToString() would throw. "mensagem.descricao" already calls field.value.ToString(), so it still throws on a null value, and I'm leaving it as is. The zero check is unchanged. An empty or non-numeric code still makes Convert.ToInt32 throw, as the existing comment warns. I am not adding handling for that here.

The other case and default branches of the field switch, the tag handling in GeraRetornoWSAdm2, and the Obsolete message stay as they are. If "mensagem.descricao" still arrives after installment text, it still overwrites it. I still need to look at the callers and at the rest of this class for any other Pamcard enum uses or old client type names. The other files that move the SOAP types and rename the enum member need to line up with this one. I also need to check that nothing else in the project still expects Adiministradora.Pamcard.

A test should confirm that both parsers return a RetornoWSAdministradora whose administrator is GPSPamcary with exactly one message. It should check that a "mensagem.codigo" of "0" gives Informacao and a nonzero numeric code gives Erro. It should check that the code value is carried over as a string when the reply gives it as an object. Where the environment allows it, a test should also check that the client URL is the Emissao URL for the configured emission environment, whatever the context.